The burn action misbehaves in three edge cases. Asking for a multi-copy burn with a count of 0 queues an enormous run of extra wait-and-burn steps instead of just the one copy. When a burn fails because no medium is present and the drive reports no current disc, preparing the wait-for-media request crashes. When a burn fails with "disc not empty" and no disc is known, an erase is offered as if the disc were erasable. Count 0 should give exactly one copy, a missing disc should read as no media, and erasing should be offered only for a disc known to be erasable.

In the multi-burn setup, after the first burn2 is queued, the extra wait/burn2 pairs come from `while (0 < --count)`. The count is a uint. For count 3 the pre-decrement gives two passes, which is right. For count 0 it wraps to the largest uint and the loop queues billions of pairs. The summary comment on StartMultiBurning claims 0 "decrements to 0", which is not what a uint does. I'll test against 1 and decrement afterwards: `while (1 < count--)`. Count 0 then fails the first check and adds nothing, even though the variable still wraps, because the loop never reads it again. Counts 2 and 3 still give one and two extra pairs. I'd rather not add a separate guard for 0 at the top, since the documented rule that any count other than 1 queues one full copy should fall out of the loop itself. I'll also fix the comment and the summary so they match.

In the NoMediumPresent branch, the code reads `cachedTargetDevice.CurrentDiscInDrive.CurrentMediaType` with no null check. When the drive has no disc, CurrentDiscInDrive is very likely null, so this throws just when we want to tell the user to insert media. I'll report MediaType.NoMedia when it is null. The expected types and the reason for the wait stay as they are.

The DiscNotEmpty branch has the opposite problem. `mediaType == null || mediaType.IsEraseable == true` treats an unknown disc as erasable and goes on to build an erase-and-burn work item. It should require a known, erasable disc: `!= null && IsEraseable == true`. When that check fails, no work item is built and the action ends as failed, the same as a multisession data compilation. I'll update that comment to cover both cases.

Tests should check the work-item counts for counts 0, 2 and 3 (zero, one and two extra pairs). They should check that NoMediumPresent with a null current disc gives a wait request with NoMedia and does not throw. They should also check that DiscNotEmpty with a null or non-erasable disc queues no erase, while an erasable disc still does. A related change elsewhere stops a stale virtual-disc read from overwriting a newer one. Callers that use the count to predict the number of work items still need a look.